The private best-score helper in PlayerControl has the misspelled name "BestScroreCheck", which makes the code harder to read and search. Its non-record branch also assigns BestScore to itself. The name should be spelled correctly and the pointless statement dropped, with gameplay behaviour unchanged.

When the player scores, the code plays the score sound and then calls BestScroreCheck. That method compares Score with BestScore using >=, so a tie also counts as a best. When the score is lower, the else branch runs BestScore=BestScore, which does nothing, and then writes BestScore into BestScore_T.text and prints "Old Best Score Only". I am renaming the method to BestScoreCheck and deleting the self-assignment. The text update and the print stay as they are, so the branch still does the same thing.

The method is private, so the only caller I have to change is the one in the scoring path. I should still search the project for the old name in string-based calls such as SendMessage or Invoke, although I would not expect any for a private method. Since behaviour does not change, a test only needs to confirm that a tie or a higher score still updates the best score. It should also confirm that a lower score still shows the old best in BestScore_T.